The string-list converter used for properties such as HyperlinkList will not say it can write a value as text, because it reports the wrong destination type. Its fallback paths also call the conversion-from methods. List properties should convert to text and read that text back.

In this converter, CanConvertTo returns true only when asked about string[], which is its source type, not a destination. For every other type, including string, it defers to base.CanConvertFrom. ConvertTo has the same mix-up: when it does not handle the value itself, it falls through to base.ConvertFrom and drops destinationType. Callers that ask whether the value can be converted to string are turned away, or they hit the wrong base logic. The fix is to check for typeof(string) and to fall back to base.CanConvertTo and base.ConvertTo, passing destinationType on.

The colour converter has the same pattern and needs the same repair. Its output also has to be text that its ConvertFrom can parse, so writing ToHtml instead of Name makes sense there. A test should get the converters for HyperlinkList and FontColors through TypeDescriptor, check that CanConvertTo(typeof(string)) is true, and confirm that the written text reads back to equal values.